The bonus 4 test in the armed flying robot frog test suite checks that the two mini frogs and the gear wheel appear, but nothing checks that the mini frogs actually fire. The test should confirm that bullets come from the mini frogs' own positions, so a regression that leaves them present but silent gets caught.

After bonus 4, the test asserts that the gear wheel is active, that bonus4ActiveMiniFrogs is set, and that miniFrog1 and miniFrog2 are active in the hierarchy. It then goes straight on to the bonus counters and the gear wheel touching a fly. Being active does not show that the mini frogs shoot. With the frog holding its fire, any bullet near a mini frog's x position has to come from that mini frog, so this setup is a fair place to check their shooting.

I step the game forward with game.Play("wait 1") so that shots get spawned. I record the x positions of both mini frogs. Then I look for at least one Munition whose name starts with "bullet" and sits within 0.5 of either x. I check only x because bullets move along y. Bullets drift after they spawn, so the tolerance has to be loose. I accept either mini frog, since their firing timing is probably not aligned. This uses Linq's Any, so the file probably needs to import it, which still needs a look. Existing assertions stay where they are.